The converter code that builds item ids refers to the item-id prefixes under several names: ledger accounts, bank accounts and the "other list" types, where each list type follows the next. When two names mean the same thing, they have to produce the same id, or items imported under one name won't match references made under the other. I want a test that fixes the expected ids for those names. I also want the existing output-report test to keep compiling now that the plug-in's file-names property is more general.

The test class covers the XML import entities and the output report, but it never checks how `BelviVanImportHelper.GetItemId` turns a `DataPrefix` and a code into an id. The converter importers use several spellings for the same prefix. `LEDGER_ACCOUNT` and `Account` should both give `LA_`. `OtherListType` gives `PP_`, and the value after it (`OtherListType + 1`) gives `SR_`, so the importers probably step through the list types by adding an offset to the enum. `BNK` gives `BOB_`. If any of these enum values drift apart, or the order after `OtherListType` changes, references break without any error.

I pin each case in one test, so that a reordered or renamed member shows up here. Checking the `+ 1` case matters because it depends on the enum's order, not just on its names. I also check that the separator and the code are joined as `LA_4020`. For this the test needs the Helper namespace imported.

The report test reads `plugin.FileNames` and then uses `PdfSummary` and `PdfErrors`. The property's declared type now appears to be broader than the concrete file-names class. So I cast to `OutputFileNames` before reading those paths, and the rest of the test can stay as it is. Elsewhere, ambiguous `Journal` references in the importers need an alias, and an unused Utility import can go. Those are compile fixes, not behaviour changes.